Input titles change colour after an error is shown and then cleared. They come back in the theme's TextColor instead of the LightTextColor they started with, so a field that has been corrected looks different from untouched ones. Clearing an error should give back the title's original colour.

Each input component builds its TitleLabel in LightTextColor. SetError(true) turns it to ErrorColor, and SetError(false) sets it to Theme.TextColor, so the look is not restored. Two of these methods have comments saying outright that clearing uses TextColor and not LightTextColor. I mean to change the non-error branch in every component's SetError to LightTextColor and update those comments. Keeping each title's own starting colour would be more general, but all the components start from the same theme colour, so choosing that colour keeps things simple. The components that restore OriginalText still only do so when a title was recorded, and I leave that rule alone.

The existing test in InputTests expects Lib.Theme.TextColor once the error is cleared, and that becomes wrong. It should capture title.TextColor before setting the error, then check after setError(false) that the title reads "Name" in that same colour. This ties the test to "restored to the start colour" rather than to one theme value. The ErrorColor check stays as it is.